When the scope's FFT display is in logarithmic (dB) mode, a small signal yields an empty spectrum, because every bin lies below 0 dB. Such spectra should still be shown, so that a small sine shows its peak at the sine frequency. Only a truly all-zero power should count as failure.

Today the loop starts maxY at 0 and, after filling results, empties out_data whenever maxX or maxY is still 0. In linear mode that is sound, since powers are never negative and a zero maximum means no signal. In logarithmic mode, though, psd returns dB values. A small signal gives dB values that are all negative, so maxY never rises above its starting 0 and the whole spectrum is thrown away. The existing comment even describes this as intended, and it is exactly the behaviour I want to remove.

The fix is to pick the right neutral starting value per mode. In dB mode I start maxY at negative infinity and compare against negative infinity in the failure check. That value is what log of zero power gives, so an all-zero input is still rejected. Linear mode keeps 0. I also rewrite the comment to match. A test should feed a 0.01-amplitude sine in logarithmic mode and check that all 64 bins come back, with the largest value at the sine frequency.